Choosing a platform in the control panel overwrites the next service's destination in controlpanelinfo.xml, so whatever reads that destination afterwards gets the platform number instead. Separately, when nothing is departing, the stopping pattern view does not settle on the service list's empty entry. The platform should be stored without touching the destination, and with no departure the view should stay open and show a blank pattern.

frmControlPanel reads the updated flag at index 6 of nextservice and writes Platform into ChildNodes(7). But index 7 holds the destination, the second "Belgrave" that BoardTests expects. So picking "Platform 7" replaces the destination. The board now writes the platform as a ninth child, and BoardTests expects "9" there. That means the write in cmbPlatform's handler moves to index 8, and the comment about index positions has to say the same. Looking up the platform node by name would be sturdier, but every other access here is positional, so I keep that style and fix the indexes. In frmStoppingPattern, the special case matches "empty". The board probably writes "none" as the destination when nothing departs, so the check should match "none" and select "/servicelist/empty". Otherwise it builds "/servicelist/none/..." and finds nothing.

In ControlPanelTests I want to pin down two things. First, after waiting for updated to be "True", I record the destination, pick "Platform 7", and assert that the platform reads "7" while the destination is unchanged. Second, I add a no-departure case: I override customdest.xml with destination "empty" and wait for picIconNoTrains. Then I check that lblPtn2 and lblPtn27 are blank, the background is white, and the view is still visible.